Two problems with reading charts. First, a chart file saved with a UTF-8 byte order mark, which many editors add, fails to read. This holds for both the row-based text format and the JSON format. Second, when two skyarea lines run at the same time and their areas interleave, the lines lose their numbering. Both kinds of chart should read correctly, and each line should keep a stable number.

Today the JSON path hands the raw text to Json.Parse. The row path splits the raw text into rows. Neither removes a leading U+FEFF, so the mark sticks to the first token. JSON parsing then fails, and the first row, typically chart(bpm, beats), is not recognised. Trimming '\uFEFF' from the start of the text in both TryParse paths is the smallest fix. A mark inside the text is left alone. The test needs to feed actual bytes EF BB BF through TextChart.Encoded in both formats. Then it should check that reason is null and that Icp1Reader reads back the note at 1000.

Line numbering sorts areas by start time and then bumps a counter whenever one.Line differs from the previous note's source line. With two lines whose areas alternate in time, every switch looks like a new line. So the result becomes 1, 2, 3, 4 instead of 1, 2, 1, 2. Instead I map each source line to a number the first time it appears in time order, using a dictionary whose count gives the next number. Lines still get numbers in order of their first area. A test with two side-by-side lines of two areas each should pin the result (0,1), (0,2), (500,1), (500,2).